The client packet builders for world boss rewards, gems and signets, glory arena, statues and similar features carry clutter. Each imports `MarsTask`, which it probably does not use, and each writes its opcode and subcode through redundant `(ushort)` casts. Clean these files up so they read consistently, without changing the packets sent.

`make_C1621_WorldBossDamageRewardPanel` builds a `C_WorldBossDamageRewardPanel.data`, sets `Opcode` to 22 and `Subcode` to 33 with explicit `(ushort)` casts, then calls `SetDebugStr`. It also imports `MarsTask`, and nothing in the visible body appears to need it. I still need to check the rest of the file to confirm that before I drop the import. The casts are probably noise. If `Opcode` and `Subcode` are `ushort` properties, C# implicitly converts constant int literals that fit in range, so plain `22` and `33` compile to the same values. I still need to confirm those property types on `NetworkPacket`.

I am applying the same edit to every sibling builder (C1601–C1607, C1622, C1623, C1631, C1704, C1705, C1716, C1717 and C1521) rather than changing one file. That keeps them uniform. No behaviour should change. The check is that the project builds and that each packet still goes out with its original opcode/subcode pair, for example 22/33 here.